Two problems show up together in battle scenes. First, when the battle UI is enabled it looks up the level manager, but that manager does not exist yet, so the UI starts without it. Second, the chat window loaded from "ui/ChatUI" arrives unwired. Its tabs, per-mode chat lists, new-message marks and notes refresh button are all missing. The chat and guild chat clients write into lists of their own that the window never displays.

Battles should start with a working UI, and the chat window should work the way the real prefab does, in every mode.

In `Battle` today, `LevelLoader` is spawned first, then `LevelUIManager`, the HUD manager and `ControlUIManager`. The `LevelManager` comes last, with either the given type or `LevelManagerKind()`. The battle UI looks up the level manager when it is enabled, and at that moment there is no manager, so the lookup fails. The fix is to spawn the level manager right after the loader and before any UI manager, and to leave a comment saying why the order matters. I could instead make the UI managers resolve the manager lazily. That would mean changing several game classes, though, and this file is supposed to build scenes the way the scene file lays them out, so reordering here is the smaller and truer change. `Battle` also needs the battle-only prefabs registered before anything spawns. I'm putting that in a separate `BattlePrefabs()` call at the top. Its body lives outside this hunk and still needs a look.

Nothing registers the chat window right now. When "ui/ChatUI" loads, `ChatUI` has null `_tabs`, `chatObjects`, `_newMarkGroup` and `_refreshGroup`. I'll register a prefab hook next to the scene registrations. It sizes each array by `(int)ChatUI.ChatMode.Max` and builds one entry per mode, using names derived from the enum: "tab" plus the mode name, "chat" plus the mode name, and a "newMark" child under each tab. The window object is `chat.rootCamera.gameObject`, so the hook relies on `rootCamera` already being set when it runs. I need to confirm that.

`ChatClient` and `GuildChatClient` each hold a `chatList` that is not the list inside their tab. I'll destroy those stray objects with `DestroyImmediate`, because this runs during prefab setup and not at play time. Then I'll point the clients at the `ChatMode.All` and `ChatMode.Guild` lists. This assumes both `chatList` fields are non-null when the hook runs. If prefab filling leaves them null, reading `.gameObject` throws, so that needs checking. The notes refresh button gets a `UIButton` and a `BoxCollider2D` added directly, with its label and icon as parts.

The children need their serialized fields filled the way a loaded prefab's would be, not left as bare objects. So I'm adding a generic `Part<T>` helper over `Host.Part(parent, name, type)`, and routing `Child` through `Host.Part(parent, name)` as well. Today `Child` creates a plain `GameObject` and calls `Put`. After this, `Child` no longer calls `Put` itself, so `Host.Part` has to parent the object under `parent` the same way `Put` did. Every existing caller of `Child`, including the gauge icons and the lobby screens in the other partial files, relies on that. Keeping one path for making children is better than having two that behave slightly differently.

The enum-driven names tie the hierarchy to the ChatMode names. Renaming a mode or adding one before `Max` changes which children the hook asks for. That's acceptable, but it should be a conscious choice.

A test should load "ui/ChatUI" and assert three things. All three arrays have length `ChatMode.Max`, with every tab, list, title, input and mark present. Each client's `chatList` is the same object as the list in its tab, and the old lists are gone. The refresh group has its button, collider, label and icon. For battles, a test should check that `LevelManager` exists before `LevelUIManager`, the HUD manager and `ControlUIManager` are enabled, for both pvp and non-pvp, and with an explicit level manager type such as `LevelManager_GuildOccupation`.